The plugin node terminal definitions, such as the "x = y?" comparison and the various inverse trig and hyperbolic nodes, give their Direction and Usage values through the CommonModel namespace. Those enums are now expected from the Dfir namespace, so these definitions no longer line up with what the terminal info expects. Every affected node should declare its terminal direction and usage with the correct types again, with no change to terminal names, data types or placement.

Each terminal entry builds a CommonPluginNodeTerminalInfo and sets Direction and Usage with fully qualified names under NationalInstruments.CommonModel. The Direction and TerminalUsage enums that these properties take now live in NationalInstruments.Dfir, so the old qualified names point at the wrong place. In this file that covers the "x = y?" Boolean output and the "x" and "y" Double inputs. The outputs use Data and the inputs use DataNoWrite. I am not adding a using directive or an alias. The generated style here spells out every type in full, so I keep it that way and only change the namespace prefix. That keeps the edit mechanical and the same in every node file.

The point to get right is what does not move. CommonPluginNodeTerminalInfo itself, SideIndex and TerminalSide still come from CommonModel. The left and right side indexes (Left 0, Right 0, Right 1) stay exactly as they are, so a careless find-and-replace on "CommonModel." would be wrong. The same edit is needed in the other node files: arcsec, arcsin, arctan, the arg-hyperbolic functions and digit?. I probably also need to search the wider project for any remaining CommonModel.Direction or CommonModel.TerminalUsage references. A build is the main check. A test could also build a node's terminal list and confirm that each terminal keeps its name, direction, usage, data type and side index.